When the website panel's Url changes while its first browser setup is still running, a second setup starts on the same control. That can fail or leave the wrong page showing. The panel should set up once and then show the latest Url. A failed setup should still be retried later.

Right now, whenever the Url changes and `_initialized` is still false, the load method builds the shared user-data folder and awaits the browser initialization. `_initialized` only becomes true after that await finishes. A second Url change during the await therefore enters the same branch and starts another initialization on the same WebView. That probably throws, which lands in the catch and swaps the view for the "No se pudo cargar la web." text even though the first setup would have worked.

I'll add an `_initializing` flag that is set before the await. A call that sees it set simply returns. This only works if the running initialization reads `Url` again when it finishes, so that the latest value wins; I need to confirm it does. I prefer this to keeping a shared Task for later calls to await, because that adds state for no gain when the first call already navigates at the end. The catch clears `_initializing`, so the next call retries after a missing runtime or bad Url. A test should pin down three things: changing Url twice before initialization completes runs setup once and shows the second Url, and a failed setup can be retried.